The channel editor's element tree shows a zone but not the counters the server reports for it. Users need to see these counters under their zone. They must not be able to delete or clone them, because the counters follow the zone's configuration and are kept in step for the user.

The `Element` class already has constructors for the other node kinds. Each one sets `Id`, `ParentId`, `Parent`, `ItemType` and the permission flags, and supplies `_getTitle` and `_getImageType` delegates. None of them takes a `CentralServer.VcaCounter`, so a counter cannot become a node. I'm adding a constructor that takes the counter and its zone element. It gets a fresh Guid for `Id` and the parent's id, and uses `ItemType.Resource` because a counter is a server resource. `Object` holds the counter itself rather than a copy, so edits made by the view model show through. The title is read lazily with `EscapeHtmlTags` and a null-conditional, so a counter with no title gives a null title instead of throwing. The image comes from `GetImageType()`.

The counter must not look like something the user owns. I set `IsDeleteAllowed` and `IsCloneable` to false, and `IsVisual` to false since a counter has no drawn shape. Reusing an existing resource constructor would probably carry over delete and clone rights. The view model still has to create these elements and keep them in step with the zone's counters; that part needs a look. A test should check the parent link, that delete and clone stay disabled, and that a null title is handled.